Looking up an image pool by id while walking up from a paint object through its ancestors fetches each object's metadata stub twice per level: once inside the loop body and again in the loop's advance step. Searches are slower than they need to be. The walk should do one metadata lookup per ancestor and return the same pool as before.

In SearchForImagePool, the for loop starts at _objectGuid and climbs through ParentObjectGuid until it reaches Guid.Empty. Inside the body I already call om.GetMetaObjectStub(_nProjectHandle, guid) to get the parent, so I can load that parent's SubObjectGuids as the siblings to search with Find. The loop's advance step then makes the exact same call again to step upward. That adds an extra object manager call at every level. A deep hierarchy, or a costly stub lookup, makes this add up.

I want to keep the for loop and its early return on a found pool. So I declare parent alongside guid in the loop initializer, assign it in the body, and advance with guid = parent. That reuses the value already fetched. At the root, parent is Guid.Empty, siblings is an empty array, and the next step ends the loop, so the behaviour is unchanged. A test should check that the same pool is found at each ancestor level, that the lookup returns nothing when no ancestor matches, and that GetMetaObjectStub is called once per level for the current guid when climbing.